The monitor's argument parser is out of step with the device agent task name it now expects. With four arguments it crashes with an index error instead of a clear message. With more arguments, the task name also leaks into the start command's arguments. The error text claims three arguments. The parser should require and report the correct count and pass through only the trailing arguments.

Parse rejects fewer than 4 arguments, but it reads args[4] for WDDeviceAgentTaskName, which is the fifth element. Exactly four arguments therefore pass the guard and then fail with an IndexOutOfRangeException. The StartCommandArgs slice also starts at index 4, so the task name is handed to the start command as its first extra argument. The message saying "3 arguments" was already wrong, and it should now say 5. The task name was probably added as a new fixed position without the guard and slice offset being updated. I'll make the minimum 5 and copy from index 5 with length args.Length - 5.

Shifting the slice is simpler than moving the task name to the end, because callers probably already pass it fifth. Callers need a look anyway. With exactly five arguments the copy length is zero, which gives an empty StartCommandArgs array. The Log call joins that into an empty string without trouble.

Tests should cover three cases. Four arguments should throw an ArgumentException with the new message. Five arguments should produce an empty StartCommandArgs and the right WDDeviceAgentTaskName. Extra arguments should be copied in order, without the task name.